DFAfast's main form still points at the old ELDETEC.Windows UI namespaces, and still imports Syncfusion.Shared, Syncfusion.Grid and ELDETEC.Core, for its grid, splitter, data binder, validators and decision combo box. These controls now live under the WK.Windows namespaces, and other windows such as the REP and rule-compiler forms already use them. The DFAfast form should use the same WK UI components so it builds against the current control library and stays consistent with the other Radar windows. Behaviour should not change. The Radar-specific controls keep their current ELDETEC.Radar namespaces.

The form's field declarations and using directives name ELDETEC.Windows, ELDETEC.Windows.Forms and ELDETEC.Windows.Forms.Validators. They also import Syncfusion.Shared, Syncfusion.Grid and ELDETEC.Core. Fully qualified fields follow the same old names: horzSplitter as ELDETEC.Windows.Forms.WKSplitter, formDataBinder as ELDETEC.Windows.Forms.FormDataBinder, the RequiredFieldValidator and CompareValidator, and efeitoRetroativoComboBox as ELDETEC.Windows.TipoDecisaoComboBox. The designer part of this MainForm is being moved to instantiate WKGrid, WKGridColumn, WKSplitter, WKTabControl, WKToolTipLabel, DataTextBox, HoraTextBox and ComplementoTextBox from global::WK.Windows.Forms. If the declarations keep the old namespaces, the field types stop matching what the designer assigns, and the code either fails to compile or binds to the wrong types.

My plan is to swap the using directives for WK.Windows, WK.Windows.Forms and WK.Windows.Forms.Validators, and to rewrite each fully qualified field to the WK namespace. Short names like WKGrid, FormValidator, CustomValidator and ComplementoTextBox then resolve through the new usings. Keeping both old and new usings would be tempting, but it would make the types that exist in both places ambiguous, so the old ones go entirely. The Syncfusion and ELDETEC.Core imports do not look needed for anything this file declares. They probably only served the old grid, so I drop them, though a build still has to confirm that nothing else here used them. ELDETEC.Radar and ELDETEC.Radar.Windows stay as they are. RadarCommandList, RadarToolBar, RadarDataTreeView and ELDETEC.Radar.Windows.TipoAcidenteTransitoComboBox still come from there. Microsoft.CSharp.RuntimeBinder stays too.

Edge cases. TipoDecisaoComboBox moves from ELDETEC.Windows to WK.Windows, not WK.Windows.Forms, so I keep that exact namespace. I also need to check that FuncionarioTreeView and SuspensaoFeriasUserControl still resolve once the ELDETEC.Windows.Forms using is gone. Resources in the .resx that carry type names for these controls probably need a look as well. The designer file has to change together with this one. Any other file in DFAfast that still names ELDETEC.Windows types needs the same treatment.

For verification, the project has to compile with no ELDETEC.Windows references left. The form should open with its grid columns, splitters, tab control and validators working as before. A quick check should cover the required-field validation on situacao, the retroactive-effect compare validation, and saving a record through formDataBinder. Together these show that the control behaviour stays the same after the namespace switch.